The list and row-navigation queries (All, First, Last, Previous, Next) break when the session ID is not a plain number. The session ID is placed into the EXEC text bare, so an alphanumeric or GUID-style value is not read as a string and the call fails instead of returning data. The session ID should reach the stored procedure as a proper string literal in every model that builds these statements, without changing how the user ID, search text, paging and row ID are passed. Browsing and paging must work whatever form the session ID takes.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) puts together an "EXEC " + SysDataSP string by concatenation. @p0 takes the user entry ID from Utils.GetSessionValue with a default of "0". @p1 takes the session ID the same way, also with a default of "0". @p2 goes through Utils.valNull, the action in @p3 of the Row* builders is written as an N'...' literal, and the paging numbers and row id are formatted with InvariantCulture. The session ID is the only text-like value that reaches the SQL with no quoting at all.

That is the cause. While the session value is numeric, or is the "0" fallback, SQL Server reads it as a number and the call works. Once it holds letters, dashes or anything else that is not a numeric token, the EXEC line is not valid: the server reads it as an identifier or fails to parse it, and paging and row navigation stop working. The user ID probably does not have this problem because it is numeric, so I am leaving @p0 as it is.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull before it goes into the string. A helper of this kind already sits next to valNull, so using it keeps the quoting rules in one place and avoids a hand-written "'" + value + "'". Hand-written quotes would also skip whatever escaping the helper does. I still need to check that the helper doubles embedded single quotes, and whether it emits an N prefix or a plain literal. I would rather not switch these builders to parameterised commands here. Every model returns a raw string that callers run directly, so that would be a much wider change than a quoting fix.

On edge cases: the fallback "0" will now arrive as '0'. If the procedure still declares the session parameter as an integer, SQL Server should convert '0' implicitly, but a non-numeric value would then fail inside the procedure instead of at parse time. I need to check the parameter type of each procedure involved, and it is probably already a string type for this change to make sense. The "ExceptNull" in the name suggests that a null value comes out as the NULL keyword and not as the text 'NULL'. I will confirm that, since GetSessionValue should normally return the default rather than null.

The same bare concatenation appears in many other models. Some use the @Action/@UserID/@SessionID naming with the MyCode.Utils prefix. Some sit inside #if REPEAT blocks, where a second partial file builds them. One uses the @jsonOUT OUT/@Operation form with a "-1" default. All of them need the same wrapping on the session argument, in ALL and in every Row* method, including RowNext wherever it exists. Otherwise one screen keeps failing while the others work. The copies under #if REPEAT should match their live counterparts so the two do not drift apart. If a template generates these files, it should be updated as well so a regeneration does not bring the bare form back.

A test should set a non-numeric session ID, call each builder, and assert that the session parameter appears as a quoted literal. It should also assert that the user ID, the search value from valNull, the action literal and the paging and id numbers are byte-for-byte what they were before. A second case with no session value should show the default as '0' or '-1'. A third case, with a session value that contains an apostrophe, should show it escaped by the helper and not ending the literal early.